The price calculation for components with a special percentage or a fixed price still casts `Comp.PriceValue` to float, even though the value is probably a float already. The cast is noise and suggests an integer is involved. The calculation should read plainly and give exactly the same prices.

In the price-method switch, `SpecialProcent` computes `(1 + (float)objRec.Comp.PriceValue / 100) * objRec.Comp.Price`. `FixPrice` assigns `(float)objRec.Comp.PriceValue` directly to `objRec.Price`. I believe `PriceValue` is already a float on the component, which would make both casts do nothing. If so, the expressions behave the same without them. I'm leaving the `Config.PriceProcent` branch alone. That cast is probably still needed if that setting is an integer.

The main risk is the type of `PriceValue`, and I still need to check it in the component class before trusting this. If it were an integer type, `PriceValue / 100` would become integer division and silently drop fractional markups. If it were a double, the `FixPrice` assignment to `Price` would stop compiling, assuming `Price` is a float. A test should pin a non-whole percentage markup, such as 15 on a price of 10, to make sure the result keeps its fraction. It should also check that a fixed price comes through unchanged.